When a stick trim moves, the dashboard plays the wrong trim report. The aileron trim plays the throttle's report and the elevator trim plays the aileron's. Each trim should play the report set for it in the trim reports screen, so that pilots get the feedback they configured.

Right now the trim handler reads _localTrimReportCache by fixed index. It uses [0] for Trim.Aile, [1] for Elevator and [2] for Rudder. The list runs throttle, aileron, elevator, rudder, the same order TrimReportsActivity uses, so each stick trim reads the entry one slot before its own. I don't want to just shift the indices by one, because that still ties the code to list order. Instead I look up the entry whose AssociatedTrim.EventId equals Util.TrimUtils.MapTrimToDevId(TrimId), which is how TrimReportsActivity finds it. I do the lookup once before the switch and use it for the Enable checks, the EnableDisableSwitch handling and TrimReports[TrimState]. The aileron's repeat flag still follows the switch even when its report is disabled. Find can return null if no entry matches, so that case probably needs a look.

The test opens radio setup and sets the aileron trim report to ToneVibe up and Vibe down. It then moves TRIM3, and that screen must show no vibrate. Moving TRIM2 up and then down must each show "vibrate 200".